The group-style batch dialog on the garment library page checks, at several points, that the signed-in identity and scope it started under are still the ones in effect. That check goes under a vague name that does not say what it verifies, and this page is being moved to clearer, consistent helper names elsewhere too. The dialog should use the identity-focused name at every call site: after picking a batch, after fetching it, on "查看搭配", and around a retry. What each check does, and where it runs, should stay exactly the same.

Today the batch dialog calls remote.AssertCurrent() at every point where stale state would matter. It runs right after the picker yields a batch id, and again after DispatchAsync returns the dashboard. It runs inside the "查看搭配" click handler before openProduct is set and the dialog hidden. Around a retry it runs twice: once before the journal entry is recorded, and once after RetryGroupStyleItemAsync returns, before the entry is acknowledged. The name says "current" without saying current what. The surrounding code runs everything through remote.identity and remote.page._scope, so the check is really about the signed-in identity still matching. I want the call sites to say so.

The same part of the page is getting a broader naming pass. LoadImageAsync becomes PreviewAsync and Icon becomes ButtonContent at their call sites. The page also gains small named helpers such as IsProductStillCurrent and IsInDetailPage, and a file that holds the dialog's state fields and IsAmbiguousBillingResult. That last file says the state belongs to RefreshGroupStyleBatchAsync. Leaving AssertCurrent here would keep one odd name in code that otherwise reads consistently. It would also clash in wording with IsProductStillCurrent, which tests something different: whether a product view request is still the open one.

I am renaming, not restructuring. One option is to fold the check into DispatchAsync so callers cannot forget it. But the check also has to run before the journal Record call and inside a synchronous click handler where no dispatch happens, so it has to stay an explicit call. Another option is to return a bool and branch on it. The handlers, though, already rely on an exception: the open button catches it and shows a warning via remote.page.Message, and the retry path's catch routes errors either to the ambiguous-result handling or to an error message. Keeping the throwing contract means those catch blocks need no edits.

Most of this is about order, and the order must not change. In the retry path the check still runs before remote.journal.Record, so a stale identity never writes a journal entry. The check after the response still runs before Acknowledge. If it throws, the entry stays in the journal and the catch decides what to show. In the refresh path the check still runs before the localUnknown acknowledgement, so a batch is only cleared from unresolved after a fetch under the right identity. An early return when batchId is null still skips the check, since the call comes after the return on the same line.

Elsewhere, GroupStyleBatchesScope (the type of remote) has to offer CheckIdentity with the same behaviour AssertCurrent had. I need to check whether that is a rename there or a new member. Then I search the project for any other AssertCurrent callers, probably in the other partial files of this page or the scope type, so none is left pointing at a removed method. PreviewAsync now has a two-argument overload used for loading. The one-argument form opens a full preview on double-tap, and I should confirm the two are distinct overloads.

A test should pin down that a changed identity still stops each guarded step. A refresh after an identity switch must not acknowledge an unresolved batch. A retry started under a stale identity must record nothing in the journal. A response that returns after a switch must leave the entry unacknowledged. The open button must show a warning instead of setting openProduct. A build with no remaining AssertCurrent references confirms the rename is complete.